Once the player gets within ignite or firebreath range of the helidrone, or within range of the buffer, that enemy stays marked as in range after the player leaves. It then keeps taking ignite and firebreath damage. A far-off meteor can also still count as a hit. An enemy should be hurt only while the player or the impact point is actually close.

Each frame the helidrone measures distances. If firebreathPoint is within firebreathRange it sets firebreathRangeBool to true, and if the player is under 20f away it sets igniteRange to true. On a meteor impact it sets meteorRange when the impact point is under 20f away. Nothing in these lines ever sets the flags back to false. So one close pass latches them, and the ignite coroutine and the firebreath damage keep firing from anywhere. The meteor flag also stays true for later impacts once it has been set by a near one.

The fix is to assign each flag straight from its comparison, so it follows the current distance. I prefer this to adding separate else branches. The thresholds and the strict less-than stay the same. The buffer has the same pattern and needs the same correction. Tests should visit both enemies and then move away before casting ignite or firebreath, and health should stay unchanged. They should also follow a near meteor with a far one and check that only the first causes damage.